The J28 cheat test only checks that the tweak panel's gameplay cheats exist. It should actually use them inside a ranked match (gain mana, fill the hand, win) before testing the rank cheats. However, the steps for starting a ranked match and waiting for the player's hand live privately in the match tests, so other test classes cannot reuse them.

MatchTests holds private helpers. The Hand and Card path constants, HandActive (the hand's canvasGroup alpha equals 1), ClickRanked (wait up to 20 for rankedButton to be interactable, then click it) and StartRanked (ClickRanked, then wait up to 20 for HandActive) are all private to that class. CheatTests also derives from JobTestBase and now needs to start a ranked match, reach the player's turn and read the hand anchor. Copying the helpers into it would duplicate the menu and hand paths, so I'm moving them into JobTestBase as protected members instead.

In MatchTests, only the declarations go away. The existing calls should resolve to the inherited members unchanged, and the constructor still calls ClientModel.ClearAll. CheatTests gets the same constructor so it starts with no match models left from an earlier run. Its test should pin that GainMana brings the mana label to "10", that FillHandWithCards leaves more than 4 children under the hand anchor, and that WinGame returns to the menu before the rank cheats run.